In the oven decoders, the cook-mode objects built for each event carry numbered, meaningless names such as oCookMode, oCookMode3, oCookMode4 and mode2. Those names say nothing about which byte or power channel each one represents, so anyone comparing the decoders struggles to check the byte mapping. The cook-mode locals should be named after the channel they hold. Decoded output must stay exactly the same.

Here each event's cookMode bytes are unpacked into CookModeMemento objects. Byte 0 goes to PercentTime, byte 1 becomes a TOPAIR mode, and, when the revision is not HHD, byte 2 becomes BOTTOMAIR and byte 3 becomes WAVE. The locals holding these are oCookMode, oCookMode3 and oCookMode4. The numbers don't line up with the byte indices (oCookMode3 holds byte 2), and there is no oCookMode2 at all, so a reader can easily misjudge which power goes where. I'll rename them oTopAir, oBottomAir and oWave so each name matches its Type string. I'm doing this as a pure rename and not pulling the three blocks into a helper. That keeps the HHD branch, the order in which modes are added, and the byte indexes exactly as they are, so decoded events stay byte-for-byte the same.

The sibling decoders have the same problem, and I'll fix them to match. In one of them, cookMode2 holds WAVE from cookModeArray[3] and becomes wave. In another, mode and mode2 hold AIR from byte 1 and WAVE from byte 3, and become air and wave. Because these are local renames, behaviour shouldn't change. Existing decoding tests should still pass: for HHD and non-HHD revisions they should check that the CookModes list keeps its count, order, Type values and PercentPower values.